The store's coupon panel only lets players type a code into the input field and then confirm it. Players who copy a coupon code from elsewhere need a one-tap way to paste it into the field, so they don't have to retype long codes by hand.

This scene description is built as text lines. The coupon panel under store + "/coupon" gets a Store_Coupon component whose couponCode points at the code input. That input is a UIInput with a UILabel. Right now the only wired button is store + "/coupon/confirm", which calls OnConfirm on the coupon object through the Button helper. There is no control that fills the field from the clipboard, so the panel needs a second button wired the same way.

I'll add a store + "/coupon/paste" button next to confirm that targets store + "/coupon" and calls "OnPaste". Using the same Button helper keeps the wiring consistent with confirm. It also keeps the clipboard logic in Store_Coupon, which already holds couponCode, and not in the scene text. I still need to check that Store_Coupon has an OnPaste method that reads the clipboard and writes into the input. If it doesn't, the button will send to a missing receiver. A test should confirm that the paste node exists under the coupon panel and that clicking it calls OnPaste on the coupon object. Confirm's wiring should stay as it is.